On Android, if the alert dialog fails to show, either because it cannot be created or because showing it throws, the caller awaiting the result can hang forever. The awaiting code should always get an answer, treated as not accepted, when the dialog cannot be displayed.

Today the dialog flow creates a TaskCompletionSource and completes it only from the button callbacks through SetTaskResult. ShowDialog runs on the main thread via MainThread.BeginInvokeOnMainThread. Inside, when the dialog is created it is shown. Any exception is caught and sent to ErrorReportService.ReportException, then swallowed. If the dialog is never created, the method simply falls through. Either way no button is ever pressed, so tcs is never completed and the awaiting task never finishes.

I want ShowDialog to keep reporting errors but rethrow them. The missing-dialog case should also count as a failure, so I throw an InvalidOperationException there, which is caught, reported and rethrown like the rest. The lambda passed to BeginInvokeOnMainThread then catches the failure and calls SetTaskResult(tcs, false). I complete the task at the call site because ShowDialog has no access to tcs.

A test should check that a failed show resolves the task to false and that the error is reported once.